The statement converter still calls a set of older helper classes for legacy-project detection, the target framework, hex literal analysis, character-set checks, space collapsing, default values, late-bound member detection and VB parameter conversion. The rest of the converter already uses the shared project, string, number, declaration and common-converter utilities for these jobs. Please move this converter onto those same utilities so every part of the tool makes the same decisions. The converted C# output must not change for modules, hex literals, array declarations, dynamic inference, collection initializers or delegate signatures.

The converter currently mixes two generations of helpers. It asks Target.IsLegacy whether the project is legacy, and that answer decides several things: whether a Module becomes a sealed class or a static class, whether "= New Object() {..}" without an As clause shrinks to a bare initializer, and whether dynamic is considered at all. It also reads Target.Framework to decide whether to warn that dynamic needs framework 4. If these answers come from a different source than the rest of the converter, the output can disagree with itself. So every one of these checks should read ProjectFileUtilities.IsLegacyProject and ProjectFileUtilities.TargetFramework instead.

The other calls are plain one-for-one swaps. NumericLiterals.GetLength and GetHexType become NumberUtilities.GetCHexLiteralLength and GetHexLiteralType, and the language argument moves from SourceLanguage.VBCode to CodeLanguage.VBCode. DefaultValues.GetDefault becomes DeclarationHelpers.GetDefaultValue with the same three arguments. TypeNames.IsLateBoundUse becomes CommonConverter.UsesLateBoundMember. TypeNames.ConvertParameters becomes CommonConverter.ConvertVbParameters, keeping its argument list. StringHelper.RemoveDoubleSpaces becomes StringFunctions.CollapseSpaces. For TextHelper.RemoveTrailingWhitespace I can simply call TrimEnd() on the substring, because all that code needs is to check whether the text before From ends in ">()".

The one swap that needs care is the character-set test. StringHelper.ConsistsOf answers "is every character in this set", while StringFunctions.ContainsCharNotIn answers the opposite question. So each call has to flip its sign. The parenthesis check that decides whether to remove parentheses becomes a positive ContainsCharNotIn(bracketText, "() ,"). The bounds check that decides whether the bounds are only empty ranks becomes !ContainsCharNotIn(bounds, "[] ,"). Getting either one backwards would silently swap array declarations that have real sizes with those that have empty ranks. I also need to confirm that an empty bounds string still counts as "only allowed characters". That should hold if ContainsCharNotIn returns false for an empty string, but I still need to check.

The hex path depends on the new length function measuring the literal the same way the old one did, including the "0x" prefix. The comment and the `literalLength >= 10` threshold assume "0x" plus at least eight digits. If GetCHexLiteralLength excluded the prefix or counted a suffix differently, literals would either be skipped or cut off when taken with Substring. Likewise, GetHexLiteralType must still report UnsignedInt, Long and UnsignedLong in the cases the old function did, and set isInvalid the same way. I want to read both functions before relying on them.

TrimEnd() with no arguments trims all Unicode whitespace. That should match the old trailing-whitespace helper for the spaces and tabs that appear in converted lines, but it is worth a quick look. For CollapseSpaces, UsesLateBoundMember and ConvertVbParameters, the question is only whether their behaviour matches the old helpers. Once nothing in the project calls the old helpers, they may be removable, which is a separate cleanup.

For tests, I would convert several kinds of input. First, partial and non-partial Modules under both legacy and non-legacy settings. Second, eight-digit and longer hex literals that fall into UnsignedInt and Long. Third, arrays declared with "()" and "(,)" against ones with real sizes. Fourth, a Dim of CreateObject or a late-bound Object under framework 3.5, where dynamic should be kept and the warning emitted. Fifth, "= New Object() {}" with no As clause, which should collapse on non-legacy targets only. Finally, a List "From" initializer after ">()" with trailing spaces, and a delegate signature with parameters. The output for each should stay exactly what it is today.